When a shipment holds a work order group whose work order has several line items, the packing slip does not reliably list each of them exactly once. The report data should carry every line item of the group once, each with its own line number, so the printed slip matches what is in the box. A wrong or incomplete slip misleads the people packing and receiving the order. I also want a regression test that drives the real Shipping Reports screen and checks the generated data, so this stays fixed.

The packing slip data comes from the group's order rows. Each row holds the work order number, group ID, customer, quantity and header XML. When one work order such as "5003 1of1" has two line items, there are two rows with the same work order and group but different line item IDs. My guess is that the code that builds the PackingSlip XML handles the group per work order rather than per line item. If so, the second line item is either folded into the first or written with the wrong line number, and the slip comes out missing a line or repeating one. The fix belongs in that XML building step. It should walk the group's line items and emit one entry per line item ID carrying its own LineItemNumber. It should not key on work order number, because that is shared between the two rows. I still need to check exactly where the duplication or loss happens before I change anything.

For the test, the existing fixture's GroupOrders table has no line item columns, so this test adds LineItemID and LineNumber itself. It then adds two rows for the same group with fresh GUIDs and line numbers "1" and "2". The test follows the pattern of the neighbouring packing slip tests. It registers a packing slip report whose RecordSetPattern points at /PackingSlips/PackingSlip/Customers/Customer/WorkOrders/WorkOrder. It opens "Shipping/Shipping Reports" and, in the dialog, attaches a WorkOrderGroup with Quantity 2 to the first shipment and ticks it.

The test then selects the packing slip tab, ticks the report in lstShipping and clicks btnViewReport. When the ReportViewer appears, the test reads the report's DataSourceFileName, deletes the file and cancels, so nothing is marked printed or left on disk.

The assertions check that both `<LineItemNumber>1</LineItemNumber>` and `<LineItemNumber>2</LineItemNumber>` are in the data. That catches a dropped line and a line written with the wrong number. It does not count occurrences, though. I should consider also asserting that each number appears exactly once, so that duplicate output is caught too.